The settings view's template helpers sit in a nested class called XamlClosure_15, with methods such as Build_6 and Build_7. These names say nothing about what each builds, so the code is hard to read and maintain. The class and its builders should have names that describe their content.

Right now SettingsView has a private partial class XamlClosure_15. Its numbered static builders (Build_1, Build_6, and in other partial files Build_7, Build_8, Build_14) each return a control tree. Build_6 builds the one-row UniformGrid that the constructor assigns as OfferList.ItemsPanel. Build_7 builds the offer card used as the item template, and Build_8 builds a perk row. The opaque names mean every reader has to open each builder to learn what it makes. I'll rename the class to SettingsTemplates in every partial part, since a partial class has to agree on one name across its files. I'll also give the offer-related builders real names: BuildOffersPanel, BuildOfferCard and BuildPerkRow.

I'm leaving Build_1 and Build_14 numbered for now and not renaming everything at once. That keeps the change small, and I'm not yet sure what those two build. The call sites in the SettingsView constructor must move to the new names, and so must the perk-row call inside BuildOfferCard, or the build fails. StudioView and EditorView use the same naming pattern, and I'll apply the same treatment there. No behaviour changes. A build plus a check that the offer list still renders cards in a single row is enough.